Disposing the cache tag RAM view form currently re-runs its closing logic, as if the user had closed the window. Disposal should be plain cleanup, and whoever owns the connection should shut it down explicitly. The viewer should also stop marking itself connected to CCS just because the connection reaches Connected.

In the constructor, a Disposed handler calls Form1_Closing with a fresh CancelEventArgs. Any Dispose therefore replays the close path, including a dispose that follows a normal close. In the Connected case, the state handler sets connectedToCcs = true before it rebuilds propertyMgr. Form1_Closing and the halt reporting probably branch on that flag, so a plain connect makes the form behave as the CCS session owner. I drop the Disposed hook rather than add a re-entry guard inside Form1_Closing. I also stop setting the flag on Connected, and the propertyMgr rebuild in that case is left as it is.

Other code needs a check. With no automatic close-on-dispose, the test fixture has to call adaptor.Shutdown() itself before disposing the forms. The halt test should no longer expect the "Cache Tag RAM, Core [0] halted at PC" line, but it should still find the "LineAdrs: 0x00002000" output. I still need to look at the other places that read connectedToCcs.